The engine's event-sink interface has an opaque name, ibq41ap. Every component that receives Error, Status and Warning implements it explicitly, so the name recurs throughout the codebase and hides what the interface is for. It should be renamed to EventSink. Event behavior must stay exactly as it is.

In this file, the component implements the three members of nsda.ibq41ap explicitly. These are b for Error, a(message) for Status and a(code, description) for Warning. Each one casts this to nsda.IEventSink and calls doError, doStatus or doWarning. The forwarding is fine. The only problem is the interface name, which says nothing about its role. The comment above these members repeats the same name. I'm renaming the interface declaration to EventSink. That means every explicit implementation that qualifies members with the old name has to change, or it stops compiling. The same goes for every interface that derives from it, such as IBillEvents, IAccountHost and RInterface.

This file reaches the interface through the nsda alias, so I keep the alias and only change the name after it. I leave the short method names b and a as they are, because renaming them would spread into every engine call site. The derived interface ibq41r also gets a descriptive name, ComponentOwner, and its implementers need checking. The bodies stay the same, so behavior is unchanged. The build is the real test. It should confirm that no reference to ibq41ap remains, and that Error, Status and Warning still reach their handlers in each component.